When two on-screen texts are the same size, they end up sharing one colour: whichever text sets its colour last wins, so a red label can turn green. Every text should keep the colour it was given, whether it is fixed or fading, whatever other texts are on screen.

TextScaler takes a colour in c, but texts of one size probably share a single material, so each scaler writes its colour into that shared material and the last write wins. The level setup already works around this: KillText is given s = 1 only to get a points material apart from PointsAdded's, because KillText fades its own. That hack hides the cause, and any new pair of same-size texts would break the same way. Caching materials by size and colour would not help either, since fading texts change their colour every frame. Instead I give each text its own material, so the colour belongs to that text alone, and I drop the s = 1 workaround from the level setup.

For the test, I create two GUITexts at the default size, set red on one scaler and green on the other, wait a moment, then check that red's material has r = 1 and green's has g = 1. The rule tests should also confirm that the -5 popup and the +10 popups end up with different green values.